In the routine that converts an Excel number format into a chart format string, the flag set when the format contains a comma is named as if it controlled leading zeros. What it actually marks is thousands grouping. It should be named for what it does so readers aren't misled.

In this conversion routine, `bEnableLeadingZero` is set to 1 when `sNumberFormat.IndexOf(",") > 0` and to 0 otherwise. The only place it is read is the branch that chooses "N" over "F" when there is no currency symbol. The comment just above gives "#,##0.00" → N2 as the example, so the flag really records whether a thousands separator is present. It has nothing to do with leading zeros. The misleading name invites someone to "fix" leading-zero handling through it. I'm renaming it to `bThousandsSep` and keeping it an int with the same 0/1 values, so behaviour stays exactly the same.

I'm not changing it to a bool or restructuring the if/else. That would widen a pure rename into a logic change. The name also has to change at the declaration, in both assignments, and at the `else if` comparison, or the file won't compile. It's a local variable, so nothing else in the project should be affected. An existing or simple test should still show "#,##0.00" producing N, "0.0" producing F, and "$#,##0" producing C.